The tag constructors in the listbox/combo rendering code pass a third argument typed as IWMarkupLanguageTag.xm. That short name is opaque, and it does not match the creation-marker type that TIWHTMLTag's constructor is meant to take. The combo box's stNormal SELECT and stEnhanced SPAN rendering should refer to the marker type by its descriptive name, consistent with every other component, so the code reads clearly and builds against the current tag unit.

In the combo box RenderHTML switch on FStyle, both branches build the root tag through the three-argument TIWHTMLTag constructor. The stNormal branch builds a SELECT and the stEnhanced branch builds a SPAN. Each passes a null element and default(IWMarkupLanguageTag.xm) as the marker. The marker carries no data, and default of it is just the zero value. The real fix is to name the type TIWMarkupLanguageTagCreateMarker. I am not adding a new overload or dropping the argument, because callers across the project use the three-argument form. The radio button, checkbox, menu, memo and others are moving to the same name at the same time.

Behaviour should not change. default(...) still yields the zero marker. Elsewhere, explicit (byte)0 casts need the same rename in the dynamic chart units, and the XML tag constructor in the radio button's async render needs it too. Some files that also still need a look may use xm, and a grep for IWMarkupLanguageTag.xm should come up empty. A test should render both styles and confirm the output is the same SELECT and SPAN markup as before.